The converter that turns the central content model of the selector page into its view has grown a lot of machinery for a small job: a per-type constructor cache, a separate lookup method, a tolerant type-listing helper and exception unwrapping. It is hard to read for what it does. I want it much shorter while keeping what callers rely on: null gives null, each model instance gets one view that is reused, the view is the content view whose constructor takes exactly that model type, an [Injectable] constructor wins, and a clear InvalidOperationException is raised when none fits. This contract also needs a test.

Right now `Convert` returns null for a null value and otherwise asks the `Vistas` `ConditionalWeakTable` for the view tied to that model, building it with `CriarVista` on first use. `CriarVista` gets a `ConstructorInfo` from a `ConcurrentDictionary` keyed by model type, invokes it, and rethrows the inner exception of a `TargetInvocationException` through `ExceptionDispatchInfo`. The lookup, `EncontrarConstrutor`, walks the assembly's types through `TiposDoAplicativo`, which falls back to the loaded types on `ReflectionTypeLoadException`. It keeps non-abstract `ContentView` subclasses, takes public instance constructors with exactly one parameter of the model's type, puts `InjectableAttribute` first, breaks ties by declaring type name, and throws "No content view of the app takes a …" when nothing matches.

The point is readability. Roughly fifty lines and three helpers sit around one idea: find the content view constructor that takes this model. Most of that code guards against situations that rarely come up here.

I plan to fold everything into one query inside `CriarVista`. It filters the assembly's types to `ContentView` subclasses, takes their default `GetConstructors()` (public instance ones), and keeps the constructors whose parameter types equal, in order, a one-element sequence holding the model's type. It orders by the `InjectableAttribute` check, takes `FirstOrDefault`, and uses a throw expression with the same message. `Convert` becomes a single conditional. I keep the `ConditionalWeakTable` because it already gives each model instance one view, and that is the behaviour callers see. With the per-type dictionary gone, `System.Collections.Concurrent` is no longer needed.

This is not a pure refactor, and I want to say where it differs. Each new model instance now rescans the assembly, because only instances are cached, not types. When several non-Injectable constructors match, the winner now follows reflection order rather than name order. Abstract types are no longer filtered out. A type-load failure will now surface from `GetTypes()`. An exception thrown inside a view's constructor will reach callers wrapped in `TargetInvocationException`. Each of these probably deserves a look against how the selector page is used before I settle on the shorter form. Beyond that, no other code should need to change, since the converter's public surface stays as it is.

The test should pin the contract. Converting a `ConteudoCentralOperacaoMarcadorDeCovasViewModel` yields a `ConteudoCentralOperacaoMarcadorDeCovas` whose `Conteudo` is that same model. A second conversion of the same model returns the identical view. Null converts to null. A value with no matching view, such as a plain string, throws `InvalidOperationException`.